Dispatching a UI notification can skip observers. If an observer unregisters itself while handling an event, the next observer in the list silently misses that event. Every observer registered at the moment an event is sent should receive it exactly once, even when observers are added or removed during dispatch. Gameplay tests should also cover button clicks and drags during play and before restart.

SendNotification in UINotify walks observersList by index and reads Count on every pass. An observer added during dispatch is therefore reached. An observer that removes itself shifts the later entries down one slot, so the loop steps past the one that moved into its place. Views that unregister while handling an event, for example when the restart flow tears UI down, can leave another view with stale state. Walking backwards would keep removal safe, but it reverses delivery order. Deferring removals until dispatch ends would add bookkeeping to every register and remove path. Iterating over a ToArray snapshot is the smallest fix, and it gives one clear rule: whoever is registered when the event is sent gets it once. The trade-off is that an observer added mid-dispatch no longer receives the current event, and one removed mid-dispatch before its turn still does. I accept both because that is what the rule says.

In ApiTests, Recorder gains a hook that runs after each notification it handles. A "leaver" registered first removes itself when it gets the event. The test then asserts that the leaver got the event once and that the recorder registered after it, registered twice, still gets exactly one delivery. The game tests add bar-button clicks during the weapon cooldown and a drag before restart. Those probably route through notifications, so a skip or a crash would surface there. The tests also assert that sfx_3 is not triggered by the extra click.